In the size operations, the boolean that picks which side of the source fills the output box is called bMatchByWidth, but the comment next to it describes that branch as the one where the source fills the box height, so the name misleads. The output bitmap is also called bmp2, which says nothing. I want names that read correctly, matching the sibling resize operations, with no change in behaviour.

Right now the method compares part0 with part1, where part1 is (double)w / h, and stores part0 <= part1 in bMatchByWidth. The comment above it says a source narrower than the box, relative to height, fills the box height. A reader who trusts the variable name would expect the opposite, and that makes the wn, hn, x0 and y0 arithmetic in each branch hard to check. I will rename the flag to fitHeight so it agrees with that comment. I will not flip the condition or swap the branches, because that would be a logic edit hidden inside a rename. I am also not touching the truncating casts or the round-down centring the comment describes. The output Bitmap, bmp2, becomes result. That covers its construction, the SetResolution call, Graphics.FromImage and the return.

The sibling operations are getting the same treatment. Their bmp2 or rsx outputs become result, and MaxDim and BGClr become camel case. All the size operations will then share one vocabulary. Nothing outside the method can see these locals, so no callers need updating. The edge-colour fill, interpolation mode and DrawImage rectangles stay exactly as they are. A test should confirm the output is unchanged. One case is the comment's own example: 400x200 into a 300x300 box should give a 150-pixel-high drawn area at y0 = 75. A second case is a source with the opposite orientation. Both should produce the same pixels, size and resolution as before.